The pivot helper and the data-table filter types now live under FI.FIC.DataProviders, and the models code that builds a data source's rows still refers to them by short names that no longer resolve reliably. Callers also must pass a provider filter to GetSourceData even when they have none. Source data should load, pivot and filter exactly as before.

Today the model code writes `HelpClass.PivotDataSourceHelper` and `DataTableProvider.FDataTableProviderFilter` and relies on C# name lookup from inside FI.FIC.Models plus `using FI.FIC.DataProviders;`. Now that DataProviders has its own `DataTableProvider` and `HelpClass` namespaces, those short names could bind to the wrong symbol or become ambiguous. I will add an alias so that `DataTableProvider` always means the DataProviders namespace. The pivot helper becomes `DataProviders.HelpClass.PivotDataSourceHelper`, which from FI.FIC.Models resolves through FI.FIC. Fully qualifying every use would also work, but the alias keeps the signatures readable and touches less code.

I also want `filter` on GetSourceData to default to null, because several callers have no filter to pass. That means the body has to tolerate a null filter, and I still need to check every place it dereferences `filter`. Other callers of the old short names probably need the same fix. Tests should check that PivotDataSourceHelper.GetSourceData returns the same table when given null filters, and that it keeps the right ID/PID subtrees when given the user's table and global filters.